The manager singletons expose members whose names break the project's C# naming conventions. The current user's profile is reached as `userinfo` on the game controller, and the HTTP base address is reached as `http_req_url` on the network controller. Every UI caller has to repeat these odd spellings. Callers should instead use the conventionally cased names `userInfo` and `HttpReqUrl`, and behaviour should not change. This keeps new code consistent and easier to read and search.

Today this game-scene controller reads `GameController.manager.userinfo` in three places. Start switches on its `ability`. The end-message button is shown when `leaderUserId` equals its `id`. Teammate bikes are listed only when a player's `id` differs from it. ShowTeamDetail builds its team URL from `NetworkController.manager.http_req_url`. The trouble is not in what these do. It is that the member names are lower-case or snake-cased, which clashes with the PascalCase and camelCase used elsewhere.

I am renaming at the source and updating every reference rather than adding aliases alongside the old names. Aliases would leave two ways to reach the same data and keep the inconsistency alive. `HttpReqUrl` is PascalCase, so it reads as a property. I still need to check how it is declared on NetworkController, and whether anything sets it or relies on it being a plain field. The rename has to reach every caller, so the same mechanical edit is needed in the workout container, match description, home page, mode-choose alert and free-riding page, plus any other users. Missed spots will show up as compile errors. References inside strings, reflection or serialized data would not show up that way, so I will search for those by text.

No behaviour should change. The ability switch, the leader check and the teammate filter keep comparing exactly the same values. A successful build is the main check. A useful test asserts that the team-detail URL is still the base address followed by "/api/v1/team/" and the team ID, and that the end button appears only for the leader.